The storage and archive code relies on its own homegrown types for storage targets, entries and failure exceptions. These duplicate what SharpZipLib already provides. Callers and exception handlers should work with the library's standard types, so the code interoperates cleanly and errors surface in the library's familiar exception hierarchy.

Today FileStorage takes a StorageTarget, passes it to StorageBase, and throws StorageException when the archive has no file path or when _stream is still null. These types parallel SharpZipLib's FileUpdateMode and ZipException. Keeping parallel types means callers catching library exceptions miss ours and have to translate modes by hand. I'm switching the constructor parameter to FileUpdateMode. The convenience constructor's default(StorageTarget) becomes default(FileUpdateMode), and both throws become ZipException with the same messages. I'm not wrapping the library types in adapters, because that would keep the duplication.

StorageBase has to change in step: its field, constructor and Target property must take FileUpdateMode, or this file won't compile. Related places move to ZipEntry, TarException and SharpZipBaseException in the same pass. I still need to check that default(FileUpdateMode) matches the old default's meaning. A test should confirm that an archive with a null GetFilePath() throws ZipException, and that Target reflects the mode passed in.